Flashing the hub through the DSLite tool can hang for good when the tool writes a lot to its error output, and the launched process is never released. A flash should always finish and report the tool's exit code, however much error text the tool produces.

Right now the code starts the tool and calls StandardOutput.ReadToEnd first. Only after that returns does it read StandardError. If the tool writes more to stderr than the pipe can buffer, it blocks on the write and never closes stdout. Our ReadToEnd then never returns, so the two sides deadlock. I will start an async ReadToEndAsync on the error stream before the blocking stdout read and take its Result afterwards. That drains both pipes at once. It is simpler than wiring up event-based reads and keeps the existing log calls. The Process object also leaks. I will dispose it on the failed-start path, which still returns -1, and after reading ExitCode.

The test renames the existing test and keeps its -1 check. It then drops in a shell script that writes 200000 bytes to stderr before exit 3, and asserts that the run completes with 3. The cleanup has to delete that stub before the real tool is moved back.